The rendering component's property defaults are written as bare literals twice: once where each backing field is initialized and again in each property's DefaultValue attribute. The two copies can drift apart without anyone noticing. When they do, the designer and property grid treat a real default as a changed value, or a changed value as the default, and serialize or skip it wrongly. Each default (antialiasing, depth, threshold, focal length, lens angle, auto-fit, auto-regen, render size, keep-files, flags, freeze options, sky settings) should be defined once, and both the field and its attribute should use that single definition.

Right now the class sets defaults by hand in two places. mIsAntialiasing starts at true, mAntialiasDepth at 3, mAntialiasThreshold at 0.3, mFocalLength at 0.05, mLensAngle at 60, and mAutoFitBitmap and mAutoRegen at true. Separately, the properties repeat those values in DefaultValue attributes: true, 3, 0.3, true, true. Other properties carry literals of their own: 0 for RenderWidth and RenderHeight, false for KeepFiles, FreezeEvents and FreezeRefreshEvents, RenderFlagsEnum.None, SkyImageTypeEnum.SphericalSingle, and 0.0 for SkyTwist. Nothing ties the attribute to the field. If someone changes the threshold in one spot and not the other, PropertyDescriptor.ShouldSerializeValue and the grid's "reset" and bold-if-changed behaviour start lying, and designer-generated code either carries redundant assignments or drops real ones.

The fix I want is one named constant per default, such as cIsAntialiasing, cAntialiasDepth, cAntialiasThreshold, cFocalLength, cLensAngle, cAutoFitBitmap, cAutoRegen, cRenderWidth, cRenderHeight, cKeepFiles, cRenderFlags, cFreezeEvents, cFreezeRefreshEvents, cSkyImageType and cSkyTwist. Both the field initializer and the attribute then refer to the same constant. These have to be true const members, not static readonly, because attribute arguments must be compile-time constants. That rules out the other obvious route of reading defaults from a static settings object. Putting a ResetX/ShouldSerializeX pair on every property would also work, but it adds more code that can still disagree with the field. The same pattern is already being applied nearby, with a constant for pretrace_start and MaterialType.Max in place of a bare 8, so this fits the direction of the codebase.

Types need care. cAntialiasThreshold and cSkyTwist must be double so the attribute binds to the double overload. A float or an int would make the attribute's Value compare unequal to the property's double value, and serialization would misbehave. cAntialiasDepth, cRenderWidth and cRenderHeight must be int. The enum constants must be typed as vdRayComponent.RenderFlagsEnum and vdRayComponent.SkyImageTypeEnum so the object overload boxes the right enum type. The values themselves should match today's literals so behaviour doesn't shift.

Some fields have no initializer today, for example mRenderWidth, mRenderHeight, mFreezeEvents and mFreezeRefreshEvents, and they rely on the CLR's zero/false. Those already agree with their attributes. Where I'm touching the class anyway, I'd probably leave them as they are unless the constant differs from the zero value. The backing fields for KeepFiles, RenderFlags, SkyImageType and SkyTwist still need a look to confirm their initial values equal the constants I introduce. If any of them is initialized elsewhere, for example in a constructor, that spot should use the constant too. mFocalLength and mLensAngle get constants for consistency, though I don't know yet whether their properties carry a DefaultValue attribute. I'll check and add matching ones only if they already exist in some form.

RenderWidth and RenderHeight deserve a second thought. With AutoFitBitmap on, their getters may return the control's size rather than the field. In that case the "default" the designer sees would not be 0 even though the attribute says so. That is existing behaviour and I'm not changing it here, but it's worth confirming.

A test should build a fresh component and, for every property with a DefaultValueAttribute, check that the attribute's Value equals the property's current value, including its runtime type. The check should also confirm that PropertyDescriptor.ShouldSerializeValue returns false on the fresh instance and true after the value changes. The RenderWidth and RenderHeight case may need AutoFitBitmap turned off, or explicit handling, for that equality to hold.